The step-plot thinning check calls the vector helpers by short, unclear names, irx and isn. Readers cannot tell from the call that it subtracts two points and takes the length of the result. The call should read clearly, matching the other visufplot drawing code, and the behaviour must not change.

In the step-plot loop, a point p2 is kept when its screen distance from p1 is at least Aic.isq, or when i + 1 >= j, so the last point is never skipped. That distance comes from isn applied to irx(p2, p1), a subtraction followed by a length. The same helpers are being given descriptive names across visufplot: SubtractVectors, GetVectorLength, AddVectors, and the colour and zone getters. This call site has to follow, or it will not compile against the renamed members on __CONTEXTVAR.Visufplot. I keep the argument order (p2, p1), the >= comparison and the end-of-series clause exactly as they are, so the thinning behaves the same.

The `using __getset;` directive is probably unused here after the rename, and I drop it. I still need to check that nothing else in this file depends on that namespace. A test should pin down that a series with closely spaced points gives the same step corners as before, including the final point.